On the Yield tab, energy manager series appear in the device tree. The view cannot show them alone, though. If I untick the plant and tick only the energy manager, the chart and table do not come up properly. I want the energy manager's produced and consumed day values to be drawn on their own, with no plant column. The totals row of the table should hold the consumed sum and the produced sum. This matters because users need to compare energy manager consumption and production without also selecting the plant or any inverters.

The chart helpers Jalvalio_DrawCurves and Jalvalio_Histogram enumerate both the device list and the total list unguarded. Their own doc comment says a null in only one of them throws. Jalvalio_GetXAxis_FormatString copes with one null list, since it falls back to deviceYields when totalYields is null. It throws only when both are null. When the plant is unticked and only the energy manager is ticked, the yield view probably hands one of these lists over as null, so the draw fails. The only caller that passes a null total, the right-axis draw, checks its own list first.

I could make every caller pass empty lists, but the helpers are the common point. So after the x-axis format string is computed, I coalesce both lists to Enumerable.Empty<SeriesData>(). The format helper still sees the null and picks the other list for its timestamps. A null list then simply draws nothing of its kind. The case where both lists are null still throws in the format helper. I reword that comment to say every caller returns before it gets there, and the doc comment to say a null list draws nothing.

A chart unit test should draw curves with a null total list and a histogram with a null device list, and find the one device series each time. The view test seeds the energy manager with type 0 values 1 and 2 and type 1 values 4 and 8. It switches to the Yield tab and unticks the root. It then pumps so the redraws from the unticked tree finish, and ticks the last root node. It waits for a grid of 3 columns and 1 row with the third cell filled. The expected row is 12 and then 3: the consumed sum followed by the produced sum.